Frame lines on markers aren't drawn the way the cell settings ask. The service that builds the frame grid marks drawable edges as `FrameLine.Solid`. The renderer that turns frame lines into widths, heights and neighbour offsets still looks for `FrameLine.Normal`, so the two sides disagree. Solid borders should be measured and drawn with their configured or default thickness. Gaps should still take no space.

The renderer decides whether a frame line occupies dots in three places. Two are loops that accumulate `currentHeight` and `currentWidth`. There, a drawn line's thickness is the ceiling of its thickness times `MillimetersToDpiFactor`, and an unset thickness falls back to the default, which the comment gives as 0.25 mm. The third is `GetNeighborThickness`, which takes the larger of the top and down neighbour thicknesses, treating an unset one as 0, and halves it. All three test for `FrameLine.Normal`. The grid-building service assigns only `FrameLine.Solid` or `FrameLine.Gap` to a free edge, and is itself moving its comparison from `FrameLineType.Regular` to `FrameLineType.Solid`. So the renderer is probably testing for a value that is never produced, or one that no longer exists after the enum cleanup.

I'll change all three checks to `FrameLine.Solid` rather than keep a `Normal` alias in the enum. One name for a drawn line keeps the producer and the renderer in sync. The wider renaming (`FontWidth`, `Orientation`) points the same way. Gap, None and Unreachable lines must still contribute zero. Tests should cover three cases. A solid edge with a tiny set thickness still costs at least one dot. A solid edge with no thickness uses the default. A gap adds nothing, including in the neighbour-thickness calculation. Any other code still comparing against the old names needs a look.